The screen definitions give the old deposit details header group the address FTabs.Tab0. Other screens in the same change move their header groups to FTabs.H0. This screen should use the same standard header address, so header lookups and clear-by-address calls that key on the address string match its fields.

Right now the old deposit details header group is built with address FTabs.Tab0.ToString(). A comment notes that the fields already carry this address when the group is added to HfdList after them. Across the project the ad hoc tab names are being replaced with standard ones. Header groups move from Tab0 to H0, as in the masters screen and the loan screen, where Tab1 also becomes H1. Elsewhere a header clear now passes FTabs.H0 to HeaderClearProcessByAddress. If I leave Tab0 here, this screen drifts from that standard.

The fix is a one-word switch of the enum member plus the comment that names it. Matching depends on the string value of the address. So every header column in this group has to end up with H0, not just the group itself, and I still need to check how the columns get their address. They probably read hfdData.address, but if any column or menu item hardcodes Tab0 it would detach. A test should confirm that the group and all its header columns report address "H0".